When the database file is missing, the error handlers in the profile list window and the optimisation results window crash instead of reporting the failure. They close a reader or roll back a transaction that was never opened. Each failure should instead show its "An error occurred." message, and the windows should stay open and usable. A user with a deleted or moved database should get a clear error, not a second exception.

The catch blocks that read profile names, reaction counts, parameter counts, methods and the like all call dr.Close() and tran.Rollback() without any condition. If con.Open() fails because the database file is gone, neither the reader nor the transaction is assigned. So the cleanup throws a null reference before MessageBox.Show is reached, and the real error is lost. In the form that fills many combo boxes, dr and tran can also still hold an earlier closed reader and an earlier committed transaction, so Rollback can throw even when tran is not null. That is why I plan to null-check dr but wrap tran.Rollback() in a try that ignores its failure, rather than only null-checking both. In the profiles window, null checks on both are enough. In the calculate click handler, the outer catch gets a null guard on this.dr. The inner catch runs only after the click's first query has assigned dr, so I will replace its old warning comment with a note saying so.

The test should pin down several things. Deleting OptRezAnalyse.sdf while the window is open and choosing "Genetic" yields two messages. Opening Form10 yields one message starting "An error occurred. Failed to read profiles' names". Constructing Form8 yields eleven "An error occurred." messages. With the eight boxes set to "1", clicking button3 still ends with "An error occurred. Failed to calculate!" and does not throw.